When the admin logs in, the create-account panel opens inside the login window, but the window is too short. The register button at the bottom ends up partly or fully outside the visible area. The login window should be tall enough that the whole form, including that button, is visible and usable.

The login page takes its size and layout from its resources, and the tests pin its client size at 464×321. After logging in as admin, a `CreateAccount` control is placed inside the login page. At that height its `registerButton` extends past the bottom of the client area, so the user cannot see or click it. The fix is to make the window taller, which probably means raising the client height to 360 in the page's resources. The login button's bounds at (72, 264, 320, 40) and the texts stay as the tests already expect. I prefer this to moving controls around in `CreateAccount` or adding scrolling, because the form's layout is fine; only the host window is too small.

The existing size assertion in the test has to change to 464×360. I also want a regression check in the admin registration test: after `EnterLogin`, the `registerButton` bounds should lie inside `login.ClientRectangle`. One caveat: the button's bounds are relative to `create`, not to `login`. That check only holds if the `CreateAccount` control sits at or near the login page's origin, so I need to confirm how it is docked.